The string and URL-parameter builders for financial models drop the Amount field whenever the value is below 1. Fractional amounts like 0.50 and negative amounts such as refunds or reversals silently disappear from the output. Only a true zero amount should be omitted.

Right now the parameter builder for tbPlotBuildingFinancing skips Amount when `Amount < 1`. That guard looks copied from the integer key fields next to it, like EntryID and PlotBuildingFK, where "less than 1" reasonably means "unset". For a money value it is wrong: it hides 0.25, hides any negative adjustment, and still emits 1.00. The real meaning of "empty" here is zero, so the check should be `Amount == 0`. I'm not using `<= 0`, because a negative amount is meaningful and has to appear in the output.

The same pattern occurs in many sibling models: the URL builders, the JSON-ish builders, the ones using `1M` or `decimal.One`. All of them need the same fix so the output stays consistent. In the variant that writes `decimal.Zero` as a fallback, only the condition changes. A test should check that Amount values of 0.5 and -10 are included in the output, and that 0 is still left out.